The web services each carry their own copy of the per-session seat handling. TACIT's RefreshLicence and RemoveLicence repeat the same steps as the DELETE_LICENSE and REFRESH_LICENSE methods in the other services: find the product's licence entry, touch or free the session's seat, and audit the log off. The copies can drift apart, so a fix made in one service may never reach the others. All services should act the same way. TACIT's methods must keep their current results: Current or Expired from the refresh, and 1 or 0 from the removal.

Today RefreshLicence uses TryCast to read the clsLicenceInfo stored under Application(strAppVar). It returns Expired when that entry is missing or its Licences do not contain Session.SessionID. Otherwise it sets that seat's LastAction to now and returns Current. RemoveLicence reads the same entry and removes the session's seat if there is one. It then loads the profile with GetUserProfile_byID and writes a LOGOFF audit record when the profile exists and IsAudited for cDELETE. It returns 1 if a seat was freed and 0 if not. The add-in and capture services hold almost the same code.

I am moving both steps into the shared service base. RefreshSeat returns a Boolean, and ReleaseSeat frees the seat, audits, and reports whether a seat was held. Each web method then only maps that Boolean to its own return shape. TACIT probably inherits from that base, but I still need to confirm it before relying on the protected members. I prefer Booleans to returning the enum or an Integer. The capture service uses enumLicenseStatus unqualified while the others use Capture.enumLicenseStatus, and DELETE_LICENSE returns nothing, so a Boolean fits all of them.

One edge case has to hold: the log off audit is still written even when the session held no seat, exactly as now. Tests should cover four things. A held seat gives Current and an updated LastAction. A missing Application entry or an absent session gives Expired. RemoveLicence returns 1 and then 0 on a second call. The audit record appears in both cases when auditing of cDELETE is on.